Saving or loading the game configuration can leak the storage container if the configuration file cannot be opened. Creating or opening the file throws before cleanup runs, so the container is never disposed. An I/O error should still reach the caller, but the container must always be released.

In the save path, the FileStream is constructed with FileMode.Create before the try block. If that constructor throws, for example on a sharing violation or a bad path, the finally never runs and container.Dispose() is skipped. The load path has the same shape inside the File.Exists check: the FileMode.Open constructor sits outside the try whose cleanup closes the stream and container. In both cases the container is opened through storageService and is only released once the file has been opened.

For saving, I move the construction into the existing try and have the finally close the stream only when it is non-null, so one block covers both resources. For loading, the existing try/finally probably also handles the serializer and assigns the result, so I avoid restructuring it. Instead I wrap only the open in a try/catch that disposes the container and rethrows, which keeps the exception for the caller. A test should force the open to fail and check that the exception still surfaces and that the container is disposed.